Levels that use window dancing can't run today. The window choreographer throws "not implemented" when the game asks for a window scale, when a dance is cancelled, and when a window's content is switched to a room. The windows never get created or stacked in order either. A window-dance level should open its windows, keep them sized to fit the monitor, let events retarget rooms, and close cleanly when cancelled.

Right now every public method of WindowChoreographer throws NotImplementedException("gap"). When scnGame loads a level with usesWindowDance, it will need to call a setup step with the level's windowCount. So I need an entry point that creates one WindowDancer per window, each wrapping a new Window(i). It also fills zOrder with the identity order and lets only the first window render UI. For the scale, I use PlatformHelper's WindowDanceResolution divided by twice the canvas size, taking the smaller of the two axes and never going below 1. The doubling leaves room for windows a level enlarges, so they stay on screen. SetWindowContentToRoom only records roomIndex on the dancer, because the dancer is what reads it. Cancel destroys each dancer's OS window object, clears the list, and turns off scnGame.windowDancing.

Each frame I map zOrder so the first entry gets the highest order, zOrder.Length − i, and then let every dancer run UpdatePreset. The position math stays inside WindowDancer and is not duplicated here. I guard against zOrder being null before Setup runs, and against indices that are past the end of dancers. The System import is no longer needed once nothing throws. A test should check the scale on a small monitor (it stays at least 1), the order values after Setup, and that Cancel leaves no dancers and clears windowDancing.